The Jaltavel plug-in (048) uses the controller's `GetFile` and `AppendFileAs` to read and write the parts of a Word document, not only of a legislative package. Today both calls open the archive as a full ZIPX package, with the package's checks. A DOCX is not such a package, so the plug-in cannot read or add its Word document when a package is blocked in the editor window. Both calls should work on such archives, and the existing package behaviour should not break.

Today `GetFile` and `AppendFileAs` each check that the file exists and then call `ZipxFileController.Open(zipxFilePath)`. That is the plain overload, and it probably runs the package's validation. This is right for a real ZIPX, but 048 passes a DOCX through the same methods, and a DOCX will not pass checks built for a legislative package. I could give the plug-in its own zip access, but these two methods are already the entry points it uses. The controller also already has `Open` overloads that skip validation, so I switch to those. `AppendFileAs` gets `Open(zipxFilePath, null)`. `GetFile` gets `Open(zipxFilePath, null, true)`; the extra flag probably means read-only, which suits a read. I still need to confirm what the null argument means in each overload. I'll record the reason in the doc comments so nobody puts the validating call back.

The risk is that real packages now skip validation on these two paths too. `GetFile` only returns data, but `AppendFileAs` saves with overwrite set to true. I should check that nothing relies on validation there to reject a bad package. The test should open a freshly created package in the editor window and block it. It should then check that the plug-ins are told, that 048's Word document ends up in the package, and that the package stays blocked after it is published from the window. That test needs the Jaltavel test's `EnsureTemplate` helper, so I'll make it internal.